In the DMM build, the data-link steps in the menu never finish. The user enters the password (and the link ID, where the step asks for one), the loading indicator appears, and then nothing happens. The indicator stays up indefinitely, so the user cannot link their data. These steps should reach the server the way they do in the store build, so the screen moves on with the server's answer.

In each of the three data-link coroutines, the non-store branch starts the center loading indicator and then yields while JsonDataSet is false. The wait has no timeout, so only a response handler can end it. That branch never sends anything, though. No handler runs, and the coroutine waits forever. I'll call the DMM request path (presumably the existing DmmLinkMakeRequest) right after the indicator starts and before the wait. Each step uses its own request id: IXVEBEX6001 for the step that takes only a password, and IXVEBEX6002 and IXVEBEX6010 for the two steps that also take a link ID.

The three forms are nearly the same, so I'll build them in one small helper instead of repeating the dictionary three times. It sets request, device (Define.DEVICE_TYPE), link_id and link_password. The step without an ID passes null, and the helper then leaves link_id out entirely rather than sending an empty value. The DMM SDK supplies the user's identity, so the form does not carry it. Because the wait cannot time out, I still need to check that the handlers set JsonDataSet on error responses too. A test should open the menu in a DMM session and drive each step. It should check that the logged request carries the right id and the password. It should check that link_id appears only for 6002 and 6010, and that the indicator clears afterwards.